Saving a print device's purpose tactic fails for any kitchen-side (non-table-order) rule. The code refers to a purpose type that the shared print-purpose enum no longer defines. The enum now has only a front-desk table-order purpose and a kitchen purpose. Settings saves for kitchen printers need to work again.

SettingAsync in this service normalises input.PurposeType. If it equals TableOrder, the value is kept. Otherwise it is forced to PrintDevicePurposeType.DishOrder. The value is then used to look up the existing row by DeviceId, PurposeType and tenant. PrintDevicePurposeType now has only TableOrder and Kitchen, so DishOrder no longer exists. The other services have already moved their old names (UserSinglePrinting, BackgroundPrint, Empty) onto TableOrder or Kitchen. The fallback here should be Kitchen, which the enum describes as the back-kitchen purpose.

I keep the "anything else collapses to the kitchen purpose" rule. I don't validate and reject other values. That way callers sending any legacy or unexpected number still land on one of the two real rows. A test should check that a TableOrder input stays TableOrder and that any other input saves against the Kitchen row. The lookup calls data.LastModificationTime right away with no null check, so GetSingleAsync finding no matching row probably fails. Whether each device always has a Kitchen row still needs a look. The device-creation path seeds only a TableOrder tactic.